Today there is no quick way to get a ship to the player. To sail, the player has to find whichever vessel is already placed in the world. Standing on the shore, the player should be able to call the sailboat with F1 and the galleon with F2, and have it appear in the water right beside them. Inland, neither key should do anything, so ships never land on dry ground.

In the world mode's input handling, the loop returns early in some states. Otherwise it only reacts to F, which uses the nearest interaction. There is nothing for ships. I plan to check F1 and F2 with InputUtil.KeyDown just before the F check. F1 summons ship type 0 and F2 summons type 1, through a new SummonShip method. Calling it by index matches how WorldSave.Current.shipType already picks the vessel, so the ship-building code can probably be reused rather than duplicated. The summon has to swap the boat Transform to the right ship ("Veleiro" or "Galeao"). It then needs a water spot near the player, probably by searching outward with gen.IsWater. If it finds none, it does nothing at all: it must not change the current boat or move it.

The test should pin down the inland case. It saves a galleon, builds the boat, and presses F1 away from water. The boat must still be the "Galeao" and stay in the same position. Next the player stands on land 60 units from a dock's land point, toward its boat point, and the test asserts that spot is not water. Pressing each key there must give the matching ship name, a position on water, and a flat distance from the player of no more than 60. Because KeyDown fires only on a fresh press, the helper runs a frame with the key up before holding it.